The client product proxy can fetch owned products but cannot change them together. Callers need a way to send several changes to their owned products at once, along with a properties table. This saves a round trip per product and matches the server's "Product.SetChanges" operation.

Today this client product proxy routes calls through base.Invoke with a method name string and an object array. Next to it sits GetProducts<TProduct>, which takes a CustomTable of props. Nothing on it sends product changes, so a caller wanting to apply several edits has no batched path. The net-services product class gets the same operation alongside Sell, so both client surfaces should expose matching signatures. I'll add a generic SetChanges<T> constrained to UserProductChange with new(). It takes a Collection<T> of changes, a CustomTable of props, and an optional CompletionHandler<NullObject>. It invokes "Product.SetChanges" with changes then props, in that order.

I considered returning the invoke result, as some gamble methods do. Sell-style calls here return void and report through the handler, so I'll do the same. A test should check the method name, the argument order, and that a null handler is accepted.